The plugin and shader dropdown loaders each work out for themselves whether the configured RocketLauncher folder is relative and resolve it. This duplicates path logic across loaders. They should simply use the configured folder value, so that resolution lives in one place and behaves the same everywhere.

Right now the plugin list builder calls a private getRocketLauncherFolder helper. It reads BaseWindow.RLUIini.rlfolder, checks FileUtils.isRelativePath, and if needed resolves the path against FileUtils.getApplicationDirectory before appending "\\Plugins". The shader loader repeats the same check inline before appending "\\Media\\Shaders". I don't want each consumer of rlfolder to remember this step. So both loaders should just concatenate onto BaseWindow.RLUIini.rlfolder, and I'll delete the private helper. I'm not promoting it to a shared public utility because that would still leave every caller responsible for calling it. The resolution belongs where the setting is held.

The risk is that rlfolder could still be relative when these loaders run. Directory.Exists would then resolve it against the current working directory rather than the application directory, and the lists would silently come back nearly empty. Before dropping the per-loader resolution, I need to confirm that rlfolder is resolved to an absolute path wherever the ini value is loaded or stored. Tests should cover three cases. First, a relative rlfolder in the ini still yields the plugin and shader names. Second, "Default" stays the first plugin entry. Third, a missing Plugins folder produces only that entry.